Tidy up redundant syntax in the templates helpers. Some strings use interpolated-string markers with nothing to interpolate, and some integer literals carry explicit casts the compiler does not need. This is noise that analyzers flag and that slows readers down. Remove it so warnings go away and the code reads cleanly, with no change to runtime behaviour.

The hex helper that adds a "0x" prefix uses a `$` interpolated string even though the literal has no placeholders. The static `hexmap` dictionary spells out `(byte)` on every entry, from 0x0 up to 0xf. Both forms are redundant. The `$` adds nothing. A constant int in byte range converts implicitly to `byte`, and since the dictionary is `Dictionary<char, byte>`, each collection-initializer `Add` call gets a byte argument without the cast. The same patterns appear in other places: `Debug($"Interrupting...")` and `Debug($"Stopping: " + ...)`, `(short)2001` passed to the `Result` constructors (a constant that fits in short), and a `Task.Delay` that builds an int of milliseconds by hand when the `TimeSpan` difference can be passed directly.

I'm making these changes together as one cleanup, not leaving each to pile up warnings. I'm keeping `(short)response.StatusCode`, because that is an enum conversion and really needs the cast. Edge cases: every map value is a compile-time constant below 256, so implicit conversion is legal. Lowercasing the output and the prefix check stay as they are. The `Task.Delay(TimeSpan)` overload probably handles sub-millisecond differences a bit differently from the int cast, but only in the guarded branch where the period is shorter. Tests should check that the prefixing helper still returns a lowercase "0x…" string, and that every hex character, upper and lower case, maps to the same nibble value as before.